The invocation code in the command processor wrappers is hard to read. Locals such as p1, p2, p3 and p4 say nothing about what they hold, and the comments have to refer to these opaque names (for example "read from p3[0]"). Some argument arrays exist only to be passed straight into Method.Invoke. I want this code readable for whoever maintains the dispatch path, with names that say what each value is and no single-use temporaries. This matters because the out-parameter handling is subtle and easy to get wrong. Behaviour must not change.

At present the request-only path builds a one-element array p from packet.Body and passes it to Method.Invoke. The response-returning path stores Invoke's return value in p1, which starts out holding 0. It then switches on ParameterType. OnlyRequest uses a throwaway p2. OnlyResponse allocates p3 so that Invoke can write the out value back into p3[0]. BothRequestResponse fills p4 with null in the response slot and packet.Body in the request slot, then reads p4[0] back. At the end it unboxes p1 to ushort, and a comment notes that the return-type check in Prepare guarantees a boxed ushort.

I'll rename p1 to result. Where an array is only created and handed to Invoke, I'll inline it, because nothing reads it afterwards. The two arrays that are read back after the call have to stay as locals, since MethodInfo.Invoke writes the out argument into the array it was given. Inlining them would lose the response. I'll call them responseArgs and args and update the comments to use the new names. The initial value 0 and the order of response slot before request slot stay as they are, because Prepare's parameter checks depend on that order.

Elsewhere, the same cleanup is happening in the serializer, the connection code, the service config reader and the word filter, so this fits that sweep. No signatures change, so callers need nothing. A test should cover each ParameterTypes case and check two things: the returned ushort and the response object from the out-parameter slot, for both OnlyResponse and BothRequestResponse.